Several local names in the LormeRia pages and view models are misleading or hard to read. A downloaded stream is called base64EncodedStream although nothing is base64-encoded, a counter is just "num", and there are misspellings like "Indx", "Templte" and "Dispay". Rename these to accurate, readable names across the project so the code is easier to follow, with no change in behaviour.

In this file the method that deserializes each marketplace file sums the templates whose ActionStatus is UPDATEAVAILABLE into a variable named num, and returns it. I'll call it count, because that is what it holds. The add-marketplace handler downloads an http path into a MemoryStream named base64EncodedStream. DownloadFile just fills it with the downloaded bytes, and no base64 decoding is visible here, so the name is wrong. downloadStream says what it is. The template download handler elsewhere uses the same misleading name, so I rename it there too for consistency.

These are purely local renames: locals, a lambda parameter, a private field and a private method. Nothing public changes. I'm not touching any public member or XML-serialized property, because those could affect bindings or the file format. Inside each scope I have to rename every use, or the build breaks. For the private method, the call site in the constructor must change as well. Behaviour stays identical, so no new test is needed. The existing marketplace update-count and download paths should still pass, and a clean compile is the real check.